Track info from the Tidal desktop app claims an exclusive audio transport, but Tidal streams over the network. Sources should report how their audio actually arrives so that views such as the system overview show the Tidal source with the right connection type.

Right now, when a media session is found, the Tidal service builds a CurrentTrackInfo from the session's title, artist and thumbnail. It hard-codes isPlaying to true and isInTransition to false, and stamps SourceTransport as AudioSourceTransport.EXCLUSIVE. That transport value is wrong for Tidal. Anything that groups or colours sources by transport, like the overview's per-type connection lines, would place Tidal in the wrong category. The fix is to report AudioSourceTransport.Network. I'm keeping it a fixed value rather than trying to work it out from the session, because the session gives no transport information and Tidal always streams.

At the same time, I'm moving the construction to the CurrentTrackInfo parameter names trackName, artists and isLiked. I still need to check that the record actually declares those names. The session gives no liked state, so isLiked stays false. The nearby comment should now name isLiked instead of isInTransition, and still point readers to IsPlaying for the real playback state. A test should check that a Tidal track reports Network, that the source name is TidalProcessName, and that title and artist land in trackName and artists.